Requests to the Gokuai API break when a parameter value, such as a file path with spaces, '&', '#' or non-ASCII characters, is put into the query string unescaped. Such values need to reach the server intact, and the signature must still be accepted. Separately, downloaded content is left behind as temp files after the caller closes the stream. Those files should be cleaned up automatically.

The URL builder signs the parameter values with HMACSHA1 over the raw values joined by newlines. It then escapes only the Base64 sign and appends every other pair as "&k=v" with the value as-is. A fullpath containing '&', '=', '#', '+' or spaces therefore corrupts the query or gets decoded differently on the server. I want to escape each value with Uri.EscapeDataString while the query is built, not before signing, because the signature has to be computed over the raw values. The sign is already escaped when it is stored in the dictionary, so it must be skipped to avoid escaping it twice. A null value would throw, so I treat it as empty. The comment about "appended as they are" becomes wrong and needs updating.

The download method writes to Path.GetTempFileName() and returns File.OpenRead, so the temp file is never removed. Opening a FileStream with FileOptions.DeleteOnClose keeps the contract that the caller owns the stream, and the file goes away when the caller disposes it, with no extra bookkeeping. Tests should check that a path with reserved and non-ASCII characters comes out percent-encoded and that the sign is encoded only once. They should also check that the temp file is gone after the returned stream is disposed.